Pasting copied variable records into a grid (069's PasteRecordsCmd) changes simulation values, but the paste cannot be undone as a single step. A user who pastes values over a valve's variables and then presses Undo should get the previous values back in one go, the same as with other edits. A library grid's paste has no simulation, so it has nothing to undo and should carry on as it does now. The application-services test for copy and paste should also show that Undo restores the earlier value.

Right now PasteRecordsCmd.ExecuteTask gets the ICopyPasteManager and queues manager.PasteData(work, simulation) on the analyze-and-solve tasks. Nothing tells the simulation's undo/redo service that a change is happening, so the pasted values never become an undo step. The current test, VariableRecordsCopiedFromOneValveArePastedIntoAnother, copies V1.DP (set to 75) as MiniPI CSV, pastes it into V2.DP, and checks only that V2.DP is now 75.

My fix is to bracket the paste with undo tracking. Before PasteData runs, I call UndoRedoService.TrackCopyPasteRecords(work, simulation.MainIFlowsheet). Afterwards I call CommitTrackChanges, so all the pasted records together make up one step. A library grid's paste has no simulation, so both calls go through `simulation?.` and do nothing in that case. The tracking call has to come before the paste because it needs the old values to snapshot. One thing I still need to check: the command only queues the PasteData task, and the commit happens straight after that. I need to confirm that tracking records what it needs at the point the tracking call is made, and does not depend on the paste task having already finished.

In the test I do the same sequence that the command does. I build the paste unit of work once and read V2.DP before pasting. Then I track against Flowsheet, paste and wait, and commit. The test then checks that V2.DP is 75, runs UndoRedo("Undo"), and checks that V2.DP is back to its earlier value. I rename the test and expand its summary to match. The point the test needs to pin down is that a single Undo reverses the whole paste.